The run-finish analytics event no longer builds: the custom-event component's add method has changed shape and the call still uses the old form. The finish event should compile again and keep sending the same record, type, event, subject, count, amount, subevent, id and res values.

Right now the finish handler calls AddEventCustom with named arguments: record "finish", type "run", endReason as event, characterName, playCounter, playedScore, the chest rarity name from ValvaTorEventsConstants.GetRarityName as subevent, gameplayDuration as id, and GetResJson() as res. The method has probably been regenerated with one more trailing boolean parameter and no defaults, and the old parameter names may no longer match. The run-start and chest calls need the same fix; there, the previously omitted id and res now have to be passed as explicit nulls.

I will switch to positional arguments in the same order and pass false for the new trailing flag. That matches the other call sites, so every event is built the same way. Because the order now carries the meaning, a test should check that each field still lands in its slot, with id equal to gameplayDuration and res equal to the JSON. The rarity lookup and the ChestType and ItemType renames in related code probably still need their own look.